Opening a file for decryption currently changes the service's shared salt, key and IV to whatever that file carries. Any later encryption, or any other file being read at the same time, then silently uses the wrong values. Reading a file should leave the service's own state untouched.

Right now the decrypt path reads the file's leading salt straight into the shared `_salt` buffer. It then builds `Rfc2898DeriveBytes` from `_keyAsBytes` and that salt with 300 iterations, and assigns the derived bytes to `_aes.Key` and `_aes.IV` before calling `_aes.CreateDecryptor()`. The comment even notes that this replaces the shared salt and key. The result is that every decrypt rewrites instance state. Whatever runs next inherits the last file's salt, key and IV, probably including the encrypt path. Two decrypts running at the same time can also clobber each other between derivation and `CreateDecryptor`.

I'll read the salt into a local buffer sized like `_salt`. I'll derive the key and IV into locals with the same sizes as before (`KeySize / 8` and `BlockSize / 8`), and pass them to the `CreateDecryptor(key, iv)` overload. That keeps `_aes` as a factory without mutating it. Creating a fresh `Aes` per call would also work, but it adds needless churn. Other code that relied on decrypt changing `_aes` or `_salt` still needs a look. A test should decrypt a file written with a different salt, then encrypt and round-trip again, checking that `_aes.Key`, `_aes.IV` and `_salt` are unchanged.